Each Authenticode signature check leaks unmanaged memory. The native block that holds the file information passed to WinVerifyTrust is allocated and filled on every call, but nothing frees it, or the strings it holds, when the check ends. This happens on success and on failure, so a long-running process that checks many files grows steadily. The cleanup paths in the trust-data wrapper that should release this block also read it back in a way that probably fails at runtime. Every check should release all of its native allocations when it finishes, whatever the outcome.

Two cleanup branches in this file handle the WTD_CHOICE_FILE case. Both create a new WINTRUST_FILE_INFO and then call Marshal.PtrToStructure(PFile, wtfiData), the overload that fills an existing object. That overload only accepts a formatted class and throws for a value type. WINTRUST_FILE_INFO is probably a struct, so this cleanup probably throws before it reaches Dispose, DestroyStructure and FreeHGlobal. I'll switch both branches to the overload that takes typeof(WINTRUST_FILE_INFO) and cast the boxed result. That overload works whether the type is a class or a struct, and the rest of each branch stays the same.

The verification method allocates wd.PFile and writes wfi into it with StructureToPtr(wfi, wd.PFile, false). Its finally block frees pWVTAction, pWVTData and signDataSetting, but never PFile. I'll add a local pFile that starts at IntPtr.Zero and take the pointer into it right after the file info is marshaled. In the finally block, when it is non-zero, I'll call DestroyStructure with typeof(WINTRUST_FILE_INFO) to release the marshaled string fields, then FreeHGlobal. Setting the pointer only after StructureToPtr succeeds means an early exception never calls DestroyStructure on memory that holds no valid data. The trade-off is that if the allocation succeeds but marshaling throws, that block is still not freed. The other verification method in the project leaks the same way and needs the same fix.

I still need to check whether the wrapper's own disposal, with the branches fixed above, can run on this same PFile. If both paths run, the block would be freed twice. A test should run many verifications, both signed and unsigned, and confirm that unmanaged memory stays flat. A second test should run the disposal path that reads PFile back and confirm it no longer throws.